In the customs-office screen (ucCarinarnica), an office's code cannot be changed. Once a row is opened for Edit, the code field is read-only, so only the description can be corrected. Fixing a mistyped code means deleting the office and entering it again. Users should be able to change the code while editing, and the other fields should keep working as they do. A code that already belongs to a different office must still be refused, and after a refused save the list must show what the database really holds.

In Edit, the control sets txtCarinarnicaSifra.ReadOnly to true. The save path calls m_DBCarinarnica.Update(m_Carinarnica), and the update finds the row by the object's current code, which is why the code was locked. Edit already keeps m_CarinarnicaOld as a clone taken before the edit. I want the update to take that clone as well, so it can find the row by its old code while writing the new one. That needs an Update overload taking the old object in the database class, which I still need to check and write. Making the code a new, separate column would be far more invasive.

There are several edge cases. If the user picks another row in the list while in Edit, m_Carinarnica switches to that row's Tag, but m_CarinarnicaOld still refers to the first row. So selection changes during Edit must re-clone the old copy. If the new code collides with another office, the update fails, but m_Carinarnica is that row's own Tag object and has already been changed in place. In the catch, after the message box, I'll call RefreshCrinarnici so the rows are rebuilt from the database. The ReadOnly toggles in both Edit and New go away, because the field is now editable in both modes.

The test should edit office 901 to code 903. It should check that 901 no longer exists, that 903 carries the new description, and that 902 is untouched. Next it opens 903 again and tries code 902, answers the message box, then asserts that the 903 row's Tag still has CarinarnicaID 903. A fresh form should show 903 with "Скопје 1".